The command that sets the local Comfy endpoint's port uses a pattern variable named "ndpointComfyLocal", which looks like a typo and is hard to read. Give it a clear, correctly spelled name so the code reads properly. Behaviour must not change.

Right now the command checks whether `endpoint` is an `EndpointComfyLocal`, binding it to a pattern variable spelled `ndpointComfyLocal`. It then sets `UrlPort` to `inputValue` on that variable, prints a message, and calls `EndpointManager.Instance.ReloadActiveEndpoint()`. The name looks like a dropped leading letter, and it reads poorly next to `endpoint`. Correcting it to `endpointComfyLocal` would work. I prefer `comfyLocalEndpoint` because it reads as a noun phrase, "the Comfy local endpoint," which is clearer. This is part of a wider naming tidy-up, alongside `downloadsFolderPath` becoming `userProfilePath` and the width and seed placeholder names in other commands.

The variable's scope extends into the enclosing block, not just the `if` block, but only the `UrlPort` assignment uses it. The type check and the message, which still uses `endpoint.Name`, stay as they are. Nothing outside the `if` block can read it without assigning it first. This is a pure rename with no change in behaviour, so a compile plus a quick run of the command to confirm the port is set and the endpoint reloads is enough. No new test is needed.